A field that is marked [NonSerialized] is skipped by json reading and writing even when it is also marked [SerializeToJson]. Such fields should still be read and written as json. This lets a type keep a field out of other serialization while json persistence still keeps it.

GetFieldInfo walks the type and its bases and collects the declared instance fields, both public and non-public. Today it skips a field first whenever fi.IsNotSerialized is true, so the [SerializeToJson] check that comes after never runs for that field. The [SerializeToJson] check is what admits non-public fields. The result is that a field carrying both attributes is dropped. Probably some types need the field kept out of binary or other serialization but still need it saved in json data.

The fix is to compute the IsDefined check for SerializeToJsonAttribute once, before the skip. A field is then skipped as NotSerialized only when it lacks that attribute, and the existing non-public test reuses the same value. Fields with only [NonSerialized] stay excluded. The ContainsKey check for names already taken is kept as it is. The doc comment needs the new rule too. A test should check that a private or public field with both attributes round-trips through Json.Write and Json.Parse, and that a plain [NonSerialized] field does not.